The analytical statement of balance and tax write-offs (the Wydruk print over the ROB_KASTRA work file) does not read every column it needs. When the work file is opened for printing, the status-modifier column SyMod is left out of the fields the table loads. Anything in the print that depends on that value, such as the chosen sort key, grouping or printed content, probably sees an empty or stale value. The print should load SyMod together with the other card columns, so that the printed rows, the totals and the balance-versus-tax difference match the data in the work file.

InitDatabase restores the execution mode and then limits tableROB_KASTRA to an explicit field list through SetFields. It then creates the table, clears the where filter, and sets the order. The order is either a custom sort or one of keys 4 to 7, picked from parent.parent.P_Klucz ("B", "C", "D", or otherwise). The field list runs Rok, Miesiac, SyZak, SyStan, then KRST, DSP and so on, and SyMod is not in it. Only listed fields are fetched, so SyMod is never populated on the rows this procedure walks.

The cause is that the list misses a column. I don't yet know which consumer needs SyMod. It could be one of the keys GetKey returns for the P_Klucz options, a custom sort, or a check inside the print. I still need to look at TableROB_KASTRA's key definitions and at the Wydruk code. In every case the fix is the same: include SyMod in the list. I place it right after SyStan, next to the other "Sy" status fields, and keep the rest of the list untouched. I could drop SetFields and load every column, but that would change what the procedure fetches for all other fields, which is a bigger change than needed. Adding one name is enough.

Edge cases: SetFields takes names as one comma-separated string. A typo or a missing comma would break the whole load, so the name has to match the table's field exactly. The work file can be redirected with TableROB_KASTRA.SetSource and reset with ResetSource. CreateTable then has to produce a table that actually has SyMod, which it should if the column is part of the table's definition. I also need to check whether any other procedure builds a similar list for this table and has the same gap.

The test uses its own copy of the work file, per test domain, through SetSource. It clears the file with a DELETE, fills in card rows with year 2024, month 6, KRST 491, gross value, accumulated depreciation, and the current balance and tax write-offs. It then runs the print with Enter queued in the keyboard buffer. It should check that the print goes through, and that each row's balance and tax write-offs and their difference come out as set on the cards. It should also cover at least one P_Klucz key choice.